The adapter layer gives callers no way to cancel a buffer send or a notification toggle on a peripheral. If a user leaves a screen or a connection stalls, the send keeps running and the caller cannot stop it. SendBufferAsync and SetVariableNotifyingAsync on the base adapter, and every adapter that overrides them, should accept an optional cancellation token. Existing callers must keep compiling and keep behaving as they do now.

Today the abstract SendBufferAsync on BaseAdapter takes a peripheral, a buffer and a packetPostDelay that defaults to SEND_BUFFER_POST_DELAY_MS. The virtual SetVariableNotifyingAsync takes a peripheral, a variable and a notifying flag. Neither can be told to stop. I'll add a trailing CancellationToken defaulting to default to both, so current call sites compile unchanged. Making it optional also keeps a default-valued parameter last. Because SendBufferAsync is abstract, every override has to take the new parameter. DummyAdapter's override, which uses a delay of 5, is one of them, and the other adapters probably need a look too. Whether the token actually reaches the packet loop and the delay inside each implementation is a separate step. I should check each body and not assume it does. As long as nothing passes a token, behaviour stays the same.

While I'm in this file I'll remove the `using Maintenance` directive, which looks unused, though I should confirm the build still succeeds without it. In the bulk-receive path, `m` gets an explicit int type, because it is later assigned the cast `(int)bulk.ExpectedSize - bulk.Count`. A test should check that an already-cancelled token stops a send early where the implementation honours it. It should also check that calls without a token work as before.